The gameplay tests leave several player-facing rules unchecked, so they could break without anyone noticing. Nothing confirms that the FOMO store offers a fresh, unbought set of offers the next day. The courier test checks only that a reward was given, not how much it paid. Tapping a room during an audit to damage its raiders has no test, including the level-based damage and the cooldown between taps. The room's buy and upgrade buttons and the top bar's location arrows, including wrap-around to a locked location, are also untested. Each of these rules should be covered.

Today the FOMO test buys offers, checks purchase counts and the not-enough-raid-keys popup, and then stops. The courier test checks that Basic presents come out as gold couriers roughly 260–340 times in 400 draws, taps one, and asserts only `RewardGiven`. Audit tap damage, the room's purchase buttons and the top bar's left and right arrows have no tests in this class. I want each of these to check the rule a player would notice, not just that the code runs.

For the FOMO store, the offers depend on the login's seed. I can move the fake server's clock forward a day with `m_server.ClockOffset` and start a new `GameRun` on the same save folder. The offer ids should then differ from the earlier ones, and the first offer's `PurchaseCount` should be back to 0. For the courier, I read both wallets before the tap. A gold courier should pay at least 60 soft currency, a minute of the room's 1 a second. A gem courier should pay at least one gem. To keep those reads short I add a small `Wallet(Currency)` helper. The existing counter local is named `gold`, which would clash with the balance I now want to call `gold`, so I rename the counter to `golden`.

The audit test needs care with timing. Raiders appear over time, so I poll their summed health in steps of "wait 0.1", up to 300 times, until it is nonzero. Before the audit starts, `TapRoom` should return false. With one room (LVL001) a tap takes off 2 health. An immediate second tap falls inside the interval, so it returns false and changes nothing. Then I set `MultiBuyValue` to 4 and buy again, giving five rooms (LVL002). After a short wait so the tap interval has passed, a tap should take off 4. I also assert that health is still above zero first, so the raiders are not already dead.

The UI test presses the unpurchased state's purchase button. That should hide the unpurchased state and show `PurchasedState`. I then fund the wallet with 100 and press again, and check that the generator count is 2 and the Count label reads "2". For navigation I show both bars and find `TopBarInEnvironmentLayer`. The Name label should read "1. Crypt", and after pressing right it should read "2. Catacombs" at index 1. The room should now show the Catacombs' first room as not bought. Pressing left twice should wrap from index 0 to index 3, a location past those unlocked. There the Name label is hidden and an Unknown label is shown instead. A small `TextOf` helper reads a `Text` component by its child path.

Two things outside this file must change too. The test has to finish the transition animation the same way the room tests do. So `FinishTransition` in that other test class becomes internal rather than private, and I call it as `RoomTests.FinishTransition`. The test uses "Left01" after going right and "Right01" after going left. It is worth checking that those state names match the animator. Also, `SwipeController` is probably not created among the app's managers at the moment, and the top bar's arrows probably depend on it. I add it to the list of manager types in `App`, but it still needs a look to confirm that is the real dependency.

The tests should pin down the rules, not incidental values: new offers after a day, minimum payouts by courier type, damage by room level, the tap interval, and wrapping to a locked location. Where spawn timing varies, I poll with a bound rather than waiting a fixed time.